When uploading a file or creating or duplicating a sub file, an exception thrown during the work is not treated as a failure. The upload path reports success and navigates back as if the file was sent. The duplicate path runs its success branch with a possibly null duplicate. The create path starts from a null result. These three operations should report an exception as a failure and log it, so that users are not told something worked when it did not.

Today the upload method initialises didSend to a plain successful Result and awaits SendFileToServer inside a try that has only a finally. If that call throws, didSend is never reassigned, and the existing comment admits that the finally takes the success path and navigates back. The duplicate flow has the same shape. didAdd starts as Result.Success(), the background Task.Run can throw before it assigns anything, and then the success branch runs with duplicateFile possibly null. In CreateAndNavigateToSubPageAsync, result starts as null, so whatever follows the try would face a null Result if Task.Run throws.

I keep the try/finally structures and the finally blocks, which probably close the progress dialog and branch on the result. For upload and duplicate I add a catch that calls _errorLogger.ReportError(e) and sets the result to Result.Failure(e.Message). The finally then sees a real failure. For create, I start result as a failure, "The sub file could not be created.", so a throw leaves a meaningful failed result instead of null. I could have flipped the upload and duplicate defaults to failure too, but then the exception would go unlogged. A catch keeps the logging and the actual message. Whether the create path already has a catch that logs still needs a look. The stale comments get rewritten to match.

Tests should make SendFileToServer throw and check that there is no back-navigation, an error is reported, and failure feedback is shown. Tests should also make the duplicate's background work throw and check that the success branch is skipped.